The move-away job factory labels the small number it passes to `Job` as a required responsibility level, while other factories call the same slot a max agent count. The value is really the number of retries allowed. The labels should say what the argument means and agree across all factories.

Today this factory builds the move-away job with `requiredResponsibilityLevel: 2`. Sibling factories pass the same slot as `requiredResponsibilityLevel` or `maxAgents`, and the indicator as `indicatorId`. The number is how many times the job is retried, so I'm naming it `maxRetries` everywhere, and the indicator `jobIndicator`. The `Job` constructor's parameter names probably change alongside, so every named call site must follow or it won't compile. The value 2, the `JobIndicatorId.MoveTo` indicator, `MeetsRequirementsFunc` and `at` keep their order.

The `TraverseRoute` call passes `calculateRoute:` and `route:` by name, and other factories name `remainInNavigation` on `FindFirstRouteToJobAdjacent`. Those names probably no longer match the signatures, so I pass them positionally in the same order rather than invent new labels. The goal lambda still falls back to `Location.Anywhere`.

One catch: `JobIndicatorId.MoveTo` follows a named argument positionally, so `maxRetries` must stay in its declared position. A test should confirm that this job allows two retries before it fails and that the traverse still reads the route from `routeAway`.